The battle mode results presenter no longer builds. It still imports the old `Functional` namespace for the Maybe helpers, and it compares against `TeamStatus.WINNER`. The rest of the project now uses `Functional.Maybe` and probably a status value named `WIN`. It needs to compile again and keep showing winners their crowns.

Today the presenter checks for `TeamStatus.WINNER` and, for a winner, uses `FirstMaybe(byCrownReward())` with `Do` and `DoWhenAbsent`. This shows the crown reward amount, or 0 when no crown reward is in the list. Any other status hides the crowns. Other code in the project now imports `Functional.Maybe` for `Maybe`, `FirstMaybe` and `OrElse`. So these extensions probably live in that namespace, and the bare `using Functional` no longer resolves them. The enum member is probably called `WIN` now; I still need to confirm that in `TeamStatus`.

The fix is to switch the import to `Functional.Maybe` and compare against `TeamStatus.WIN`. Adding an alias or keeping the old name would only hide the mismatch. The crown logic itself stays the same. A test should cover three cases: a winner with a crown reward sees its amount, a winner without one sees 0, and a non-winning status hides the crowns. Other files that still use `WINNER` or `using Functional` need the same check.